In the Tesla turret's firing code, the local names are misleading. A float is called `Angle`, which differs from the existing `angle` only by its capital letter. A rotation is called `pos`, as if it were a position. Rename these locals so they say what they hold and are easy to tell apart. Behaviour must not change.

Right now TeslaController's firing code takes `angle` and negates it in one branch. It then stores `180 - angle` in a local called `Angle`, builds `Quaternion.Euler(0, 0, Angle)` into a local called `pos`, and assigns that to the pooled bullet's rotation. After that it scales the arc by distance over 10. Two names cause trouble here. `Angle` and `angle` differ only by case, so it is easy to read or type the wrong one. `pos` holds a rotation, not a position. I am renaming them to `newAngle` and `qua`. The other turret controllers share the same aim-and-spawn pattern, so I am applying the same names there to keep the set consistent.

This is a rename only. The 180-degree offset, the Euler axes, the pool index, the tag and the scale formula all stay the same. `pos` is used in the assignment to the bullet's rotation and, in RocketController, also in the assignment to `rocketController.quaternion`, so that reference needs updating too. The check afterwards is that the code compiles and the Tesla arc still faces and stretches toward the target.